The Facebook integration class (the LAPFacebook singleton) is hard to read because several names say nothing about what they hold or do. Request callbacks go through a helper whose name gives no clue that it only logs the result. The profile-picture callback is named as though it were a generic logger. Local variables carry cryptic or misspelled names, and there is a redundant copy of an array. I want these names to describe their purpose so the heart-request and ranking code can be followed and maintained safely. Runtime behaviour must stay exactly the same.

The class wraps all of the Facebook calls for the heart-sending feature and for the friend rankings. In the request-heart path, a local array called userId is built from the ids in LAPSendHeartControl's userIdSendHeartList. It is then copied into a second variable, userIdList, only so that it can be passed as the fourth argument of FB.AppRequest. That second variable adds nothing. Because the first one is singular-named but holds a list, a reader has to trace the flow to see what is passed. I will name the array userIdList from the start and drop the alias. The value passed to FB.AppRequest is the same array either way, so the call behaves exactly as before.

callFBToSendReq, callFBToSendReqBack and the multi-recipient sendback method all route their results through a private method called callbackFC. That method only writes the result, its Text and its Error with Debug.Log. A name like logAppRequestResult says exactly that, and it makes clear that nothing is handled on success or failure. The method is private, so renaming it only touches this class. Its three call sites are the two direct delegate assignments and the lambda wrapper in the sendback method. I will leave the wrapper lambda in place, because it still works and removing it is not what this change is about.

In the same way, logCallback is the handler for the FB.API request to FBUtil.GetPictureURL for myUserId. It is not a general-purpose logger. Its body checks response.Error, and I expect the rest of it deals with the picture. I will call it profilePictureCallback. Before committing to that, I should check whether anything else in the project refers to logCallback by name, for example through SendMessage or a string-based lookup. It is a non-public instance method, so that seems unlikely, but it is worth a quick search. The same check applies to callbackFC.

The ranking code has a misspelled local, lisString. It holds the list of friend ids for one score in _scoreFriendToFriendIdListDic, so idList fits. In the top-rank save, rids and ranames become rankIdsStr and rankNamesStr. Those are the comma-joined strings that are then glued together with a semicolon and passed to LAParse.saveTopRank. The join logic stays character-for-character the same, so the saved format does not change.

I am deliberately not touching the behaviour that the nearby comments point at. userIdStr still grows on every login call, and repeated scores still stay in the ranking list. Those are separate concerns, and mixing a fix into a rename would make it hard to review. I will also leave the comments as they are. The comment about the sixth argument does not describe userIdList correctly.

There is no logic to test here. The check is that the project compiles, which catches any call site I missed for the renamed private methods. A manual pass through sending a heart, sending one back and requesting hearts should show the same Debug.Log output as before. A ranking save should produce the same "ids;names" string. If there are any editor tests around LAParse.saveTopRank input, they should keep passing unchanged.